The X11 window-shaping routine in the drag module creates a System.Drawing Region and a Matrix every time it cuts a hole in a form's shape, and never releases them. Because the shape is recomputed repeatedly, GDI+ objects pile up until the finalizer gets to them. Both objects should be released as soon as shaping is done.

Right now the method builds a Region from the whole rectangle, excludes the hole, and passes a throwaway new Matrix() to GetRegionScans. It turns the scans into XRectangle values and hands them to XShapeCombineRectangles. Region and Matrix both wrap native GDI+ handles and implement IDisposable, and neither is disposed here. This method probably runs often, for example on every move or resize while dragging. That leaves many unmanaged objects waiting on finalization, which wastes native memory and may hit handle limits under libgdiplus.

I'll wrap both in using blocks and keep the Exclude, scan conversion and X call inside them. The rectangles are copied into a plain array with ToArray before the native call, so nothing still points at the region once it is disposed. Disposing only the region would still leak the matrix, so I'm naming the matrix too. Behaviour stays the same: the rectangles, their casts and the XShapeCombineRectangles arguments are unchanged. A test would check that the resulting shape still excludes the hole.